The access filter for menu items no longer compiles. The data layer's column enum for BrugerMenuPunktAdgang was renamed, so the customer/user filter points at names that no longer exist. It has to build against the renamed columns again, so that access rows are still limited to the current customer and user.

The code builds a filter string for BrugerMenuPunktAdgang from BrugerMenuPunktAdgang.Variable.MB_DB_INITIALCATALOG and MB_Bruger_ID. It compares the first with CUSTOMER_INITIALCATALOG in quotes and the second with glbUserLogedOn.ID. The regenerated data layer now names these enum members INITIALCATALOG and Bruger_ID, without the MB_ prefix. The same kind of rename shows up elsewhere, for example Devices.Variable.Device_ID becoming ID and FreeDays.Variable.Date becoming DateOfFreeDay, so the old references break the build.

I only swap the two enum members and keep the structure of the string: quoted catalog, AND, unquoted numeric user ID. ToString on the enum yields the member name, so the SQL column names change to INITIALCATALOG and Bruger_ID. I still need to confirm those match the actual table columns. The comment above still quotes the old MB_ names and probably needs updating too. A test should check that the filter returns only the logged-on user's rows for the current catalog.